When an admin has a saved dashboard column layout, the machine quick view can show wrong or extra fields. Ids in that layout that have no real column, such as unknown ids, ids with no SQL text, or ids of 3000 and up, should be skipped. Only genuine fields should appear, with correct labels and values.

The column helper builds two things side by side: the select list in columnParams and the list of ids in columnIDs, which probably drives how labels are matched to the returned values. With no saved layout, it leaves columns with empty SQL text out of the select but still adds every id to columnIDs. With a saved layout, an id below 2000 is kept in columnIDs even when it is not in MachineColumnList.Columns or its SQL text is empty. Ids of 3000 and up are never removed either. Only the 2000–2999 range already goes into itemsToRemove when it has no match. As a result, columnIDs can hold more entries than the select has columns, and labels and values probably drift apart.

I could map skipped ids to blank placeholder values instead. I prefer to keep the two lists consistent by removing every id that contributes nothing to the select, using the same itemsToRemove mechanism the 2000 range already uses. I also need to filter the default branch the same way and update both comments. For the test, I save a layout such as '3,19,3001,6' for an admin and call GetMachineInfo. Ignoring keys starting with "req_", the result should list exactly Computer Name and IP Address with the right values. I also clean up adminHomeDefaults afterwards.